The motor module controllers in the converter UI backend still live under the old `Siemens.Sizer.Desktop...` namespace and import `Siemens.Sizer.Shared...` and `Siemens.Sizer.Desktop...` namespaces. The rest of the codebase is moving to the shorter `Desktop...` and `Shared...` roots; common controller strategies already declare `Desktop.Converter.UI.Backend.Common.ControllerStrategies`. These controllers should follow the same convention so names line up and references resolve consistently.

This filter controller sits in `Siemens.Sizer.Desktop.Converter.UI.Backend.MotorModule.Controllers`. It imports the observer, filter, common converter controllers, axis adapter interfaces, product filter model, and the SS_GetProductSeriesFilter service, all under the `Siemens.Sizer` prefix. It also aliases `IMotorModule` to its fully qualified name, probably to keep it apart from another type with the same simple name. The projects that define those namespaces are being renamed to drop the `Siemens.Sizer` prefix. So the namespace declaration, every `Siemens.Sizer.Desktop`/`Siemens.Sizer.Shared` using, and the alias target all need the same prefix stripped. If only some are changed, the build will probably break on unresolved namespaces, or controllers in the same folder will end up in different namespaces.

I'm doing a plain textual rename rather than global usings or aliases. It keeps each file self-contained and matches what the common controller strategies already did. The sibling motor module controllers (sum state, dimension spec, repair config, order list helper, product article, requirements) need the identical treatment in the same pass. Imports like `Siemens.Sizer.Logging.Interfaces` and `Siemens.Sizer.UnitHandling.Ids` in the order-list helper are not part of this rename and stay unchanged. Behaviour should not change. The check is that the solution compiles and the existing controller tests still pass, with the `IMotorModule` alias resolving to the converter adapter interface.